Two things are off in the generated level and menu scenes. First, the on-screen and gamepad UI navigation feels far too sluggish: the button repeat delay is configured as 10, which is probably much too long for how the controllers now measure it, while a short delay of about a fifth of a second is wanted. Second, every hazard always acts as though it has death and damage animations, whatever it was configured with. Hazards should honour their own settings, so that only hazards whose animators really have those states play them.

Right now `HazardController.Start` sets `hasDeathAnimation` and `hasDamageAnimation` to true on every hazard. That silently overrides whatever the scene builder or a prefab put there. It also makes the flags pointless as configuration. I'm removing that forcing from `Start`. The catch is that the hazards the level builder creates still need them on, because their animators do have the Death and Damaged states. So in the builder I set both flags to true for the enemy bullets and for the numbered hazards, next to where `hasDamage2Animation` is already chosen per type (4 and 7). I could instead keep the forcing and add an opt-out flag, but that just piles on another switch. Setting the flags where the animator is built keeps the choice next to the thing it depends on. Any other spawners or prefabs that relied on the forcing probably still need a look, because without it they would fall back to false.

The `buttonDelaySet` of 10 on `XboxUIButtonController`, and on the options and status controllers in the menu, reads like a count from an older unit. I'm changing it to .2f in both the level canvas and the menu. `buttonDelayScroll` stays at 2. I'm not touching it here.

For tests, I want the shooting test to show that two quick clicks on the on-screen Shoot button produce a single bullet, since the fire rate should hold for the button too. I also want the turbo test to show that clicking Shoot during the turbo fires nothing. Hazards should still vanish when shot, which confirms their death animations keep working without the forcing.